When a list's children property set is replaced with a new one, the property mappers attached to the old set are not carried over to the new set. As a result, existing mappings are lost after the switch. The mappings should follow the list onto its new property set.

Right now, when no existing set is picked for reuse, `_list.ChildrenPropertySet` is assigned `_newPropertySet` first. Only after that does the code ask `GetPropertySetMappers` for mappers, using `_list.ChildrenPropertySet`. That lookup therefore returns whatever is already mapped on the new set, and it clones those mappings back onto the same new set. The old set's mappers are never read, which is the bug. It can also create duplicate mappings on the new set.

The fix is to capture the previous `ChildrenPropertySet` before the assignment. I then look up mappers on that old set and clone each one with `CloneToNewTargetSet(_newPropertySet)`. Doing the lookup before the assignment would also work, but holding the old reference keeps the flow readable. I guard the copy with `oldPropertySet != _newPropertySet`. Without the guard, reassigning the same set would clone its mappers onto itself and duplicate them. I am not sure what `GetPropertySetMappers` does when the old set is null, so that still needs a look. A test should swap in a new set and assert that the old mappers show up on it once. It should also check that reassigning the same set adds no mappers.